A bulk VM deploy through BulkVMsDeployOperation checks every template parameter value, passwords included, for its use in PowerShell. But when the caller sends secure parameters encrypted (IsSecureParamsEncrypted), a password that would be rejected if sent plainly goes through anyway, because it is checked only as the encrypted text. The decrypted value is what the deployment actually uses. An encrypted password must get the same check, and the same failure naming the field, as a plain one. The behaviour should be pinned by a test, and the method's documentation should say so.

In BulkVMsDeployOperation, when IsSecureParamsEncrypted is set, the operation walks the template parameter values and replaces each encrypted one with the result of DataProtector.Unprotect under VConnectConstants.VMDeploymentEncryptionDesc. CheckInputParamsForSafePowerShellUse passes each collected value to InputTextSanitizer together with its parameter name. Its doc comment says every value, password values included, is checked. As far as I can tell, that check runs on the collected values before decryption. For an encrypted password it therefore probably sees only the protected blob and never the plaintext that the PowerShell side receives.

The simplest fix is to call CheckInputParamsForSafePowerShellUse(templateParamValues) again right after the decryption loop, inside the encrypted branch. I prefer this to moving the existing call after decryption. The earlier call still covers the plain values and keeps the current failure point for plain input. The extra call only adds the missing coverage for decrypted values. Because the method is virtual, a derived operation that replaces the check gets its override applied to the decrypted values too, so the extension point keeps working. Re-checking plain values a second time is harmless because the sanitizer only inspects values. The plain path, with IsSecureParamsEncrypted false, does not change. I will also update the doc comment to say that passwords are checked again once decrypted.

The test has to reach the decryption step, so setup needs enough state for the operation to get that far. That means a vCenter inventory entry for a datacenter, a tenant connection that is enabled for provisioning and linked to a subscription, and a Windows template whose form has an AdminPassword parameter of Parameter.SecureStringType. It also needs a compute instance that is enabled. I will pass the password "Pa55;word", protected with DataProtector.Protect under the same description. This is a value I expect the sanitizer to reject because of the semicolon, though that depends on InputTextSanitizer's rules.

The test should assert that Execute throws a SelbeLixOpError, and that the message contains "Field: AdminPassword". That proves the failure comes from the parameter check on AdminPassword and not from some other step such as template lookup or connection resolution.